The AxVidgrab_NET wrapper control keeps the backing delegates for its argument-free events (OnReinitializing, OnTVChannelScanCompleted, OnGraphBuilt, OnPlayerOpened, OnDiskFull and others) in fields named eventHandler1 through eventHandler23. Nothing in those names says which event a field serves. Anyone reading an event accessor or a RaiseOnOn… method has to look the number up to know what is being fired. The fields should carry names that match their events, as the typed delegate fields already do. Subscribers and raisers must behave exactly as they do now.

The control's class declares one private delegate field per event. The events with their own delegate types already have descriptive field names, such as resizeVideoHandler, frameProgressHandler and mouseWheelHandler. The events typed as plain EventHandler do not. They use eventHandler1 through eventHandler23, and the numbers seem to follow declaration order. OnReinitializing is backed by eventHandler1, OnTVChannelScanCompleted by eventHandler2, OnInactive by eventHandler5, and so on. The accessor file refers to these fields with synchronized add and remove blocks. The partial files holding the RaiseOnOn… methods null-check and invoke them. Each of those places needs a mental lookup table to read correctly.

The problem is naming only. Nothing misbehaves today, but it is easy to wire a raise method to the wrong numbered field and not notice. For example, RaiseOnOnInactive tests eventHandler5 and RaiseOnOnLastCommandCompleted tests eventHandler6. A slip of one number would still compile and would quietly fire the wrong subscribers. I want each field name to state its event, following the convention the typed fields already use. That means the event name without the "On" prefix, in camel case, with "Handler" appended: reinitializingHandler, tvChannelScanCompletedHandler, videoDeviceSelectedHandler, graphBuiltHandler, inactiveHandler, lastCommandCompletedHandler, noVideoDevicesHandler, playerEndOfPlaylistHandler, playerEndOfStreamHandler, playerOpenedHandler, previewStartedHandler, recordingPausedHandler, recordingReadyToStartHandler, resizeHandler, audioDeviceSelectedHandler, backtimedFramesCountReachedHandler, clickHandler, dblClickHandler, deviceLostHandler, deviceReconnectingHandler, deviceReconnectedHandler, diskFullHandler and firstFrameReceivedHandler.

I could instead move these events to an EventHandlerList keyed by object, or to field-like events. Either would change the synchronization and dispatch pattern across every accessor and raise method. That is a larger behavioural change than this needs. A plain rename keeps the fields private and keeps the types the same. It leaves the [MethodImpl(MethodImplOptions.Synchronized)] accessors and the null-check-then-invoke raise pattern as they are. Public event names don't change, so subscribers are unaffected.

The risky part is getting each mapping right. I need to check every numbered field against the event accessor that uses it, not against my guess from position. Click and DblClick are worth extra care because their events may be declared with `new`, like OnKeyPress. Resize needs care because resizeHandler has to stay distinct from resizeVideoHandler, and the two are easy to confuse. The new names must not collide with any existing member in the partial class. I also want to keep the doc comments attached to their fields, since some sit directly above a renamed neighbour.

Every reference has to move together. That covers the field declarations here, the add and remove blocks in the accessor file, and the RaiseOnOn… methods spread across the other partial files. Some of those use `this.` and some don't. Any remaining reference to an eventHandlerN name probably lives in files I haven't gone through yet, such as the sink class or other event-forwarding code. A full build will catch any leftovers, and a search for "eventHandler" followed by a digit should come back empty.

For tests, I want to check the wiring per event. Subscribe a handler to each argument-free event and invoke the matching internal RaiseOnOn… method. Then assert that the handler runs exactly once and that the same sender and EventArgs are passed through. Also assert that no handler subscribed to a different event runs. A second check should remove the handler and confirm that raising the event afterwards does nothing and throws nothing.